The single-package scene tests are uneven. Several are narrow checks that read private fields by reflection, build bare GameObjects by hand, or call container and frame-sequence methods directly. They break when internals move, even if the player sees the same thing. I want the suite to describe what a player does with the wanguobuilding marks: start the scene, find, lose, pinch, refind, and tap intro and suona. The behaviours those narrow tests guarded should still be covered inside those flows: the intro stays hidden until a mark is found, frames come back on refind, and a lost model lands where it should.

Right now the suite mixes two styles. Most tests drive the scene through Host.Do with found, lost, pinch and click. A few reach underneath. BothScenesStartWithTheirClipsLoadedAndTheIntroduceHidden reads the private "clips" dictionary on MP3Player through Field<IDictionary> and expects six entries. FrameSequenceCallsBackOnceAtTheLastFrameOnlyWithoutLoop makes its own FrameSequence objects and counts callbacks. ContainerEnableframeWaitsForTheLoadOrPlaysAtOnceOrHides calls Enableframe directly with different flags. LostPositionsAreTianzhuLibaitangOrNearX100AllDetached makes empty GameObjects with model prefab names and calls SetLosttransform on a WanguobuildingModel it attaches itself. These tests are tied to field names, method signatures and prefab naming, not to anything the player sees.

I don't want to lose the behaviour they protect, so I'm moving each important check into an existing scenario. The start-state check goes to the top of NewMarkPlaysItsFramesWithTheContainerClipThenLoadsItsModelAndIntro. Right after Start("wanguobuilding"), the introduce canvas must be inactive and neither the introduce nor the suona button may be shown. That keeps the user-visible half of the old start test and drops the reflective clip count. The old test also looped over fuzhoucity and checked that the controller singleton was a FuzhoucitySceneController. I need to confirm fuzhoucity still gets started somewhere in the suite before I drop that.

For the Enableframe behaviour, I'll use the refind in the xilinbieshu flow. After lost and pinch out 10, I stop containerclip before found xilinbieshu. Any later check that the clip is playing then has to come from the refind itself, not from sound left over from the first find. The existing assertions already check that FrameSequence and Image are enabled again after that refind, which covers the "hides then plays again" path through real input.

In the intro/suona test, I'll assert that the frames Image is enabled after Find("xilinbieshu"). I'll also keep the libaitang Transform that Find returns, wait 3.3 seconds, lose the mark, and check the model lands near (100.9, -0.19, 0.3). That is the libaitang value the removed position test used. The wait is probably there so the model's load and placement settle before it is lost. If the timing inside the model changes, that number will need a look. Tianzhu's (103.5, 0.6, 1.95) and anxianlou's near-(100, 0, 0) positions lose their direct checks. I'll accept that for now, or add them to a flow that actually loses those marks. The old test also asserted the lost model had no parent, and the scenario only checks position, so the detaching itself is only covered indirectly.

The FrameSequence once-versus-loop callback test goes away completely. The new-mark flow still depends on the non-looping sequence finishing and handing off to model load and intro. If the callback broke, that flow would fail, though with a less exact message. The other scene suites are getting the same kind of cleanup: back-button tests folded into the main flow, mediator checks folded into the single-stage flow. So this file should match that direction.

What the tests should pin down afterward: the introduce UI is hidden until a mark is found. A refind after loss re-enables the frames and their Image and restarts the container clip. The frames Image is enabled while a model is found. A lost libaitang ends up at the expected world position. Suona mute still survives find and lose and toggles on click. None of these should depend on private field names or on components the test builds itself.